The campaign ordering in ReceiptCampaignSeeder still builds and passes around a parent-to-children map that the tree walk no longer reads. The walk gets each campaign's children from the campaign nodes themselves. Meanwhile the dead map is built on every call and threaded through every recursive call. The walk also looks up the same campaign's node twice per visit, once for the loop check and once for the recursion. Please clean this up so the sort code is easier to follow and does less redundant work. The resulting order and the loop warnings must stay exactly the same.

The sorting method builds `parentMap`, then walks it to collect roots (entries whose parent is null, mapped to the empty string). In the same loop it fills `sortMap`, grouping each code under its parent key. That map is handed to `CreateTree` and passed down on every recursive call, but nothing ever reads it. Children always come from `campaigns.FirstOrDefault(x => x.Code == campaign)?.Children`. So `sortMap` is pure overhead: a dictionary built and discarded, plus a parameter that suggests it drives the traversal when it doesn't.

I'll remove the map, its population block, and the parameter from `CreateTree` and both call sites. The comment about null parents describes grouping roots "in sortMap under that one key", so it needs rewording to say only that the empty string marks a root. The alternative would be to make `CreateTree` actually use `sortMap` for children. But the map is keyed by parent relations from `parentMap`, while the walk follows the nodes' own `Children`. Those may not agree in every case, for example if a code is listed as a child by more than one node. Switching sources would risk changing the output order, so I keep the nodes as the single source.

Inside `CreateTree`, the node lookup happens twice, which is a linear scan each time. I'll do it once at the top and keep the result as `children`, defaulting to an empty collection when no node matches. Behaviour needs checking at the edges. Before, when the chain was non-empty and the node was missing, the `?.` chain produced null for `intersectedCampaign`, so no loop was logged. Now `FirstOrDefault` on an empty collection also gives null, so that path is unchanged. A node whose `Children` is itself null would previously hit the `?? []` in the foreach and be treated as having no children. With the hoisted `?? []`, the loop check is also covered. For a present node with real children, the intersection and iteration see the same sequence as before.

A test should pin down that the output order is identical for a small tree such as A→B→C plus a second root. It should also cover a cycle such as A→B→A, checking that the loop warning is still logged once and the walk terminates. Finally, it should cover a child code with no node of its own, which must appear in the result without causing an error.